Some BLL methods are harder to read than they need to be. In the restore path, the bytes read from the saved file sit in a variable called just `array`, which hides that the data is compressed. Two methods also store the result of `Compressor.Execute` in a throwaway local and then return it. The code should read clearly, with no change in behaviour.

In the restore method, the bytes read from the download path with `Compressor.ConvertFileToByteArr` land in `array`. They are then passed to `Compressor.getUncompressByteArray` to produce `DecompressbyteArray`. The neighbour's name says what it holds, but `array` says nothing. Renaming it to `CompressedbyteArray` makes the pair read as before and after decompression, and it matches the existing naming style. In the client-code-term method and the user-defined-details method, the `clsZipFile` locals `g` and `zip` are assigned and immediately returned. Returning the `Compressor.Execute` call directly removes the noise without touching the surrounding try/catch.

This is purely cosmetic, so nothing else should need to change. The renamed local is used only in the next line, and the removed locals are never read again, so nothing else depends on them. I'm not restructuring further, such as pulling the repeated download-path expression into a variable, to keep the edit small. A test would just confirm that restoring a saved file and both `Compressor.Execute`-returning methods produce the same results as before, including the exception path.